In the multi-resource assignments grid, the resource column's search box can fail when the current row has no resource type, or when a new row has just been started and has no SPS yet. Either case should not break the filter. A row with no type should filter the search box by the studies' codes and modalities only, with no role. A row with no SPS should use all the SPS rows. This lets users clear a type or begin a new assignment without errors.

When the grid's source table is TableMultiResourceAssignments, the filter code reads the current row's SPS_ID to pick which SPS rows supply codes and modalities. If there is no current row, it falls back to the all-bits-set decimal sentinel, which means every SPS row. The guard only checks that currentRow is not null, and then it casts the cell straight to decimal. A row the user has just begun, for example through AddNew, has DBNull in SPS_ID, so that cast fails. Later the code casts the PERSON_REFERENCE_TYPE_KEY cell to decimal and passes it to SetResourceTypeFilter. A row whose type has been cleared fails there the same way.

My fix treats a DBNull SPS_ID like a missing row and keeps the sentinel, so all SPS rows are used. For the type key, I read the cell as an object and pass -1 when it is DBNull. I am taking it that -1 means "no role filter" inside SetResourceTypeFilter while codes and modalities still apply, but that needs a check in TextBoxSearch. I prefer this to skipping the SetResourceTypeFilter call, because skipping it would leave the previous row's filter on the search box. I will also update the comment so it says the sentinel covers the new-row case too.

The test should bind a DataGridLinkedControlColumn over RESOURCE_ID_KEY in a table style for the assignments table. It should then clear PERSON_REFERENCE_TYPE_KEY and call SetFilter, and assert that RESOURCE_ID_KEY keeps its value. Next it should AddNew, call SetFilter on the new row without an exception, and cancel the edit.